The PM2 demo device's simulated data has no trends, no SIM card and no provider or authorization data. Because of this, the message assistant's measuring point selection, the provider list and the authorization lock and unlock pages show nothing useful in the demo, and they cannot be tested headlessly. The demo data needs realistic values so these pages show meaningful rows and can be exercised.

The mock data table for the PM2 demo ends its MB entries with MbThreshold and moves on to DeviceTag and the VVO entries. Nothing in it describes trends, so a page that rebuilds its rows from MaxTbCount, TrendActive, TrendSourceBlock, FbTag and MbPbAssignment would find no trend count and list nothing. The provider scan and authorization pages also have no SimCardAvailable, ProviderScanData or AuthorizationState to read. I am adding these ids with the table's existing "id@n" convention, where an entry overrides block n. There are four trends. All are active except trend 3. Sources are 1, 2, 3 and 2, and FbTag@2 is "Tank 2". MbPbAssignment is {1,0}, so bit 0 selects trend 0. Trend 2 points at measuring point 3, which I intend as not active, and that exercises the filter. I still need to check that measuring point 3 really reads as inactive in the simulator.

For the provider list, I set the SIM card present, give three provider names, and set authorization to unlocked (2). Tests can then flip SimCardAvailable to 0 to force a failed scan. The tests should pin down several things. The measuring point list should have its expected rows and labels, and tapping a row should toggle its bit. The provider list should show the three names in order, with the tapped row selected. A scan without a SIM card should produce one info message and an empty list.